The code is hard to read and search because many identifiers are misspelled. In the player script, the drift-smoke emission constants mix "Emition" and "Emittion". The lean angle is called "tilo", the bike's forward vector "bikeFormard", and the uncontrollable-time counter "bikeUnconrollableTimeCnt". Similar typos exist elsewhere, such as "responsAllowTime", "nextWalkStateChagneTime" and "targetTraget". These names should be spelled correctly and consistently so people can find them and understand them. Gameplay must not change in any way.

The player script mixes two spellings for the drift-smoke constants. The maximum is DriftSmokeEmitionRateMax, while the add and subtract rates use "Emittion". A search for either spelling misses some of them. The local variable that holds getTilt's result is called tilo in three places: the left/right torque block, getTiltTorque and getStabilizeTorque. Its comments repeat "tilo" too. In checkBackJump the bike's forward vector is bikeFormard. The counter that measures how long the bike has been uncontrollable is bikeUnconrollableTimeCnt. All of these are plain typos. I will rename each to its correct spelling: DriftSmokeEmission…, tilt, bikeForward and bikeUncontrollableTimeCnt.

The cause is only spelling, so the fix is a rename and nothing else. The code around these names has some odd spots. The Mathf.Clamp(tilt, 0, tilt) and Mathf.Clamp(tilt, tilt, 0) calls are one example, and their comments explain what those calls actually return. I will keep those expressions exactly as they are and only update the variable name in the code and in the comments. This is not the place to change how steering feels. Any behavioural cleanup should be reviewed on its own, not buried inside a rename.

There is one detail in the smoke update. The fade branch subtracts Time.deltaTime * DriftSmokeEmissionRateMax, not the Sub constant. Both values are 80.0f, so the fade rate is 80/s either way, and the comment says so. I will not swap in the Sub constant here, because a rename should leave the meaning of the expression untouched. Whether the Sub constant is used anywhere else in the file still needs a look. If it turns out to be dead, that can be handled separately.

Every renamed member in this file is private: the three constants, the counter field and the locals. Nothing outside the class should reference them. The counter is a private float with no serialization attribute, so Unity should not have a serialized value stored under the old name that would be lost. The same holds for the companion renames in VersionMgr (responseAllowTime), Human (nextWalkStateChangeTime) and Heli (targetPos), where the old names are a private field, a private field and a local. The comment in VersionMgr that names the field has to be updated along with it. Other files in the project are part of the same spelling cleanup, and I will check each for public or serialized names, since those would carry compatibility risk.

I have to be careful to catch every use of each name. The counter appears four times: the declaration, the increment, the reset to 0, and the comparison against gameEndConfirmTime that triggers endInGame. If one of these is missed, the code fails to compile. A silently wrong reference is not possible, because the old names will no longer exist. So a clean build is the main guard. I will also search for the old spellings to make sure none survive in comments.

Behaviour should not change at all, so a test should pin down equivalence. Holding left or right should produce the same Z torque for a given lean. Stabilize torque and yaw torque should match, including the ±60 degree cutoff in getTiltTorque. Drift smoke should rise at 50/s and fall at 80/s, clamped between 0 and 80. The back-jump check should still fire when the summed forward vectors have every component at or below 1. The game should still end once either the stall time or the uncontrollable time reaches gameEndConfirmTime. A quick play session covering drifting, a booster jump and a crash is a sensible check on top of the build.